The screen editor closes without warning when there are unsaved changes, so edits are silently lost. It should ask whether to save: Yes saves the same way File > Save does and keeps the editor open if saving fails, No closes without saving, and Cancel keeps the editor open. Dropping a tool from the toolbox onto the canvas when the configuration has no screens should do nothing rather than fail. Tests need to cover both behaviours, including answering the save question on the user's behalf.

Today MainForm has no FormClosing handling, so closing it discards a dirty PWConfig without comment. Canvas_DragDrop calls AddControl unconditionally, even when cur is null because pwGui.txt lists zero screens. That probably ends in a null reference, since AddControl works on the current screen. On the form side, the plan is a FormClosing handler that returns early when PWConfig.isDirty is false. Otherwise it shows a Yes/No/Cancel question and sets e.Cancel on Cancel, or on Yes when Save() returns false. Canvas_DragDrop will only call AddControl when cur is set. Reusing Save() means validation and writing stay in one place instead of being duplicated in the close path.

The test helper ClosingReports only calls Close on every open non-MainForm form. Closing a modal form without setting DialogResult gives Cancel. That is fine for reports but can't answer Yes to a question. I'll add an optional answer parameter, defaulting to DialogResult.Cancel so existing callers behave as before, and set the form's DialogResult to it before Close. A separate helper for questions would duplicate the timer loop for no gain.

The drop test writes a pwGui.txt with a screen count of 0, opens the form, and calls Canvas_DragDrop with a Label DragControl. It then asserts that cur is still null and the canvas has no controls. The close test needs the form shown so FormClosing actually runs. It adds a ChangeFormButton with no ScreenName, which should fail validation. Answering Yes then closes two dialogs, the question and probably the validation report, and the form must stay open. After setting ScreenName to "Main", answering Cancel closes one dialog and the form is not disposed. Answering Yes again closes one dialog and disposes the form. That last pass also has to leave isDirty false and write the button's name as a line in pwGui.txt.

The counts depend on how many forms appear while each close runs, so they pin down that no extra report shows up on a successful save. Separately, the image-map editor dialog gets a Cancel button wired as CancelButton. Dismissing it that way should then leave the value unchanged, as its ShowDialog check already returns the original when the result isn't OK.